The OCT wrapper class in AuroraOCT carries a lot of noise. Most of its pass-through methods (GetResult, EnterRemoteMode, GetStatus, SetProgram, GetRemoteControl and the GetKHD_* readers) copy the device call's result into a throwaway local and then return that local. The connect and disconnect paths also return a bare 0, where the rest of the code base speaks in error codes. I want this tidied so the methods read directly and the success value is named. Callers must see exactly the same return values and guard behaviour as they do today.

Right now each wrapper method first checks `!IsActivated || _OCT == null`. If that check fails, it returns a sentinel: -1 for the int methods, "" for GetResult, and "0" for the KHD string getters. Otherwise it calls the matching method on `_OCT`, stores the result in a local such as `nstatus`, `AVG`, `Min` or `strResult`, and returns that local. None of these locals is logged, checked or changed, so they add only lines. In the connect path, the early exit for `IsSimul` returns a literal 0, and so does the end of the disconnect path after `_OCT.DisConnect()` and `_OCT = null`.

The readability gain comes from returning the device call directly. For the literal zeros, I use `(int)ErrCode.OK`. The callers probably compare against `ErrCode` values, so naming success makes the intent clear. I still need to confirm that `ErrCode.OK` is 0, because the returned value must not change; casting the enum keeps the `int` signature intact. I considered changing the methods to return `ErrCode` directly, or switching to expression-bodied members. I am not doing either. Changing the return type would break callers, and the guard clauses with their different sentinels do not fit cleanly into one expression. The -1, "" and "0" sentinels stay exactly as they are. This is a cleanup only; I am not revisiting what a missing device should report.

There are few edge cases because there is no logic change. The order of evaluation is the same: the guard runs first, then a single call on `_OCT`, and its value is returned unchanged. No other file needs to change, provided `ErrCode` is already reachable from this namespace, which I should check before building. SetRemoteControl and DisConnect have bodies I am not touching, so they stay as they are.

Tests should pin down the behaviour that must survive the cleanup. With the wrapper inactive or `_OCT` null, the int methods return -1, GetResult returns an empty string, and each GetKHD_* method returns "0". With a fake device, each wrapper returns exactly what the device returns. In simulation mode, connect returns the value of `ErrCode.OK`. Disconnect returns that same value and leaves `_OCT` null.